A JPEG whose EXIF block has a directory whose link to the next directory points back at itself never finishes loading. The reader keeps following the link. Adding such an image should work, with the correct width and height.

Today processExifDirectory in JpegExifData reads the tag count at a given start. It walks the entries and follows offsets to further directories by calling itself. Nothing records which starts it has already processed. So when a next-directory offset leads back to a directory already read, the recursion never ends. It probably runs until the stack overflows. The file only has to loop once for this to happen.

I'll give the reader a set of visited directory starts. It is reset before the first processExifDirectory call. Each call returns early if its start is already in the set. That covers self-links and longer cycles alike, and a depth cap would need a guessed limit. The test builds an EXIF block with orientation 6. It sets the first of the last four bytes to 8 so the next-directory link points to offset 8, the first directory. It then checks that AddImage succeeds and that Width and Height still match the stored bitmap. That shows the orientation tag is still read once.